The feed view only records its cell height when a caller remembers to store it inside the callback passed to DoWhenHeightResolved. Three setup paths (single post, existing posts with a starting post, and the generic scroll-to path) each repeat that assignment. Any new caller, or any other code that runs once the height is known, can see a stale or zero cell height. The cell height should always be set whenever the view's height resolves, whichever caller triggered it.

Right now DoWhenHeightResolved has two branches. When resolvedStyle.height is neither NaN nor zero, it calls the action straight away with that height. Otherwise it registers a one-shot GeometryChangedEvent callback that passes evt.newRect.height to the action and then unregisters itself. The method itself never touches _cellHeight. Each of the three call sites in the file sets _cellHeight = height as the first line of its lambda, and then calls ScrollTo or FetchPage, which probably depend on that value. This means correctness hangs on a convention every caller has to follow. Any code that runs the method without that line leaves _cellHeight unchanged.

I'll move the assignment into DoWhenHeightResolved so it happens in both branches before the action runs, and pass _cellHeight into the action so the value the caller sees matches the stored one. I'll then remove the now-redundant assignments from the three lambdas. I'm keeping the Action<float> parameter instead of switching to a parameterless Action, because other callers in other files may rely on that signature. That still needs a check.

The timing of the assignment matters. It has to happen before the action runs, because the lambdas call ScrollTo right away. The deferred path still runs only once, so later resizes won't update _cellHeight through this method. That is the same as today. A test should cover both branches: with a non-zero resolved height, and after a first geometry change. In each case it should assert that _cellHeight equals the height at the moment the action runs, and that the action gets the same value.